The Font block methods hold the Font in locals with numbered names like Font26, Font25 and Font3. These numbers mean nothing and change from block to block, which makes the blocks harder to read and compare. Each should use one plain, consistent name, with behaviour unchanged.

In this block's In method, FontIn.Value is cast with "as" to UnityEngine.Font and stored in Font26. A null or wrong-typed input sets errorMessage to "Font Instance is NULL", fires the Error trigger and returns. Otherwise it calls RequestCharactersInTexture with the string from charactersIn, copies charactersIn to charactersOut, puts the Font in result and fires the default trigger. Only the local's name is at issue. The number carries no meaning, and the sibling Font blocks use Font25, Font24, Font3 and so on, so I am renaming it to "font" across all of them.

The rename has to cover every use in the method: the declaration, the null check, the call and the assignment to result. I am leaving the control flow, messages, casts and triggers alone. In the GetCharacterInfo blocks, the out variables still carry "Font27" and similar in their names. I am not touching those, since that is a separate cleanup. A test only needs to confirm that behaviour stays the same. A null input should go to Error with that message, and a valid Font should reach result unchanged.